When a pet skill changes the player's body into a pet's model and the player then moves to another map, the change is reapplied by its id. That id is a pet's and has no NPC row, so reapplying it throws. The player should keep the pet's model across the map change.

Today, when the change id does not take the mount branch, the else branch dereferences npc without checking it. A comment there says plainly that changeId must name an existing NPC or the branch throws. The later check `npc.model_url == 2`, which sets ChangedTargetType, dereferences npc as well. A pet skill's change (DoMyChangeBody) stores a pet's id as ChangeId. On a map load that id is fed back in, the NPC lookup probably returns null, and both dereferences fail.

I considered making the reapply path skip pet ids. The simpler fix is to guard both spots with an npc != null check. With the guard, a missing NPC row leaves ClothUrl, Mapping and the mount fields as they were, so the figure keeps its pet model. I'll rewrite the comment to say this.

A test should apply the pet change for pet 192 and then reapply it by vo.ChangeId. It should assert that ChangedBody is still true and that ClothUrl is unchanged.